When an XML text has no TgData section and also has no closing "</doc>" tag, splitting it into prefix and suffix throws an exception. Such input should be accepted, with the whole text kept as the prefix and an empty suffix, instead of crashing.

In the branch without a TgData section, the code takes everything before the first "</doc>" as m_sPrefix and sets m_sSuffix to "</doc>". It calls sXmlText.IndexOf("</doc>") inline and passes the result straight to Substring. When the tag is absent, IndexOf returns -1, and Substring with a negative length throws, so a document that is merely missing its closing tag makes the whole split fail. I want to compute the index once into a local and branch on it being non-negative. The found case keeps its current behaviour. The missing case stores the full text as m_sPrefix and an empty m_sSuffix.

I'm not throwing a clearer exception or appending a synthetic "</doc>", because inventing content would change the text when prefix and suffix are joined again. With an empty suffix, prefix plus suffix still gives back the original input. The TgData branch is left as it is. Tests should cover three cases: text that contains "</doc>" (same split as before), text without it (whole text as prefix, empty suffix), and empty input.